The power pellet prefab that the start program builds in code does not come out the way the pellet script expects. It carries a Seeker component and a VFX child that the pellet probably never uses, and its animation reference is filled in by guessing from the hierarchy, which can point at the wrong object. The pellet should be built with only what it needs: the PowerPellet script with its animation base pointing at the "Anim" bones child, and its sphere collider. Otherwise its animation can drive the wrong transform at runtime.

Right now the pellet gets PowerPellet, a Seeker, a sphere collider, an "Anim" bones child and a "VFX" child. Then Wire goes over every public or [SerializeField] component field that is still null and fills it with the first match that Find returns. Find checks the behaviour's own transform before it looks at any children. If animBase is a Transform, which it probably is since Bones' return value is assigned to it, GetComponent on the pellet root already matches. So Wire sets animBase to the pellet itself and never reaches the Anim child. The Seeker and the VFX child also look like leftovers that the pellet script has no field or use for.

I'd rather assign animBase straight from the value Bones returns than fix Find's search order. An explicit assignment states the intent and can't pick up a stray match. Wire was only called here, so Wire and Find can go. With them goes the need for System.Type, which lets the `using System` directive go too. System.Reflection may still be used elsewhere in the file, so I'll leave that directive alone until I check. I also need to check that Bones returns something assignable to animBase. The sphere collider of 1.5 and the LayerBonus layer stay as they are.

A test should instantiate PowerPelletObj and check four things: animBase is the "Anim" child and not the root, there is no Seeker component, there is no "VFX" child, and the sphere collider is still present. Other prefabs built in this class should come out unchanged, though anything else that relied on Wire would need a look.